When a level uses more than one tile-info file and a later file lists tiles for a tileset that an earlier file already defined, those extra tiles never take effect, so their GIDs in the map produce nothing. The tiles from every file that names a given tileset should be merged into that one tileset, so tile definitions can be split across files.

Right now `CreateTileSet3D` builds a fresh `TileSet3D`, reads the name, walks every child tile node to build a `Tile3D` (reading `export-name` only when exportable), and appends the finished set to `tileSets3D`. `AddTileSetToTileSets3D(XmlNode, int)` exists but its body is empty. So any tileset that is routed there, probably because its name is already in `tileSets3D`, has its tiles silently dropped. The fix is to give that method the real work: move the tile-parsing loop into it and have it append each tile to `tileSets3D[tileSet3DIndex].tiles`. `CreateTileSet3D` then only makes the empty set with its name, adds it, and calls the shared method with `tileSets3D.Count - 1`. That keeps a single parsing loop instead of copying it into the stub. The attribute rules in the doc comment stay as they are, so a missing attribute still throws.

I still need to check that the caller picks the existing index when a name repeats and calls `CreateTileSet3D` otherwise. If it doesn't, a second set with the same name would be created and the later tiles would still go missing. A test should load two tile-info files that share a tileset name, with the second adding a Block at position 4. GID 104 in the map should then place a second Block at its grid spot alongside the tiles from the first file, and no exceptions should be raised.